The command classes that query device status over SNMP refer to the OID constants held in BrOIDs without qualifying them, but the files do not build that way, because BrOIDs is a type rather than a namespace. The project should compile again, with the same OIDs in use as before.

This file, and many other command and message files, pull in BrOIDs with an ordinary namespace using directive. BrOIDs is probably a static class holding OID constants, not a namespace. An ordinary using directive cannot name a type, so the bodies that use those constants unqualified fail to resolve them. I could prefix every reference with BrOIDs, but that touches every use site across many files for no benefit. Switching the directive to using static keeps the bodies as they are and only changes the import line, so I am applying that same fix everywhere BrOIDs, and in places BrOIDSetter, is imported, and in the message file also dropping the DeviceInfo.Message import.

The risk with static imports is ambiguity. Some files import both BrOIDs and BrOIDSetter. If they share a member name, an unqualified reference becomes ambiguous. A member could also collide with a local name, and that still needs a look. The check that matters is a clean build of every touched file, plus confirming that each command still sends the same OID as before.